Two problems in the insolation add-in. If a model is opened whose "SR Document GUID" project parameter is empty, it should get a fresh id, but it stays empty. And if a mass is deleted while the insolation panel is hidden, the old analysis results stay painted in the active view, and the faces are not marked to be picked again. Both should work: a blank id is replaced on open, and any change that affects shading clears stale results even with the panel closed.

Where the id parameter is checked, the code sees a null or blank value, calls param.Set with a new Guid and returns. The comment there says this depends on a transaction already being open. During open or create none is, so Revit rejects the change and the id stays empty. I can't rely on a caller opening one. So I wrap the Set in its own Transaction, started with the existing TransactionBindParameters resource string, and reword the comment. A value that is already set is left alone.

In the document-change handler, the "panel hidden" branch does several things: it calls SetShadingMaskChangedSinceAnalysis, calls ResetAnalysisResults on the active view, and sets SelectionChanged on the view's memory model. That branch sits inside the block above it, so it only runs on the path that block covers. A deletion probably sets shouldScan by another route, skips the reset, and falls through to the code below, leaving the old fields in place. I'd rather move the shouldScan check out one level, so every path that sets it reaches the reset, than copy the reset into each branch. The early return stays, so nothing below runs once the reset has happened. I still need to check that nothing between the two levels relied on the return happening earlier.

Tests should cover both fixes. For the id, save TwoViews.rvt, blank the id in the file, reopen it, and assert the id is not empty. For deletion, analyse, close the panel, confirm fields exist, delete element 101, pump once, and assert the SpatialFieldManager has no fields. The existing move test should also assert the fields are cleared, not just that the schema index is gone.